Several test files each build the same temporary "internet" folder by hand: an answering google.com, a Facebook user, sometimes storage files. The copies differ slightly and are easy to get wrong. The daily bonus test should build its seven-friend online setup the same way the other tests do, through one shared builder, so that all the fixtures agree.

Right now the daily bonus test makes a temp directory under the system temp path with a fresh GUID. It creates the google.com and facebook folders, writes a stub index.html, and writes me.json for Ann Lee with seven empty friend objects. Then it passes that folder to Game.ToLobby. The upsell test, the more-games test and OnlineTests each do nearly the same thing with their own variations. OnlineTests already has a local Web helper with a fixed two friends.

I'm moving that logic into Game as one Web builder that takes the friend count and optional storage files. The shared version always creates the firebasestorage folder and also writes a picture file, so this test's fixture gains a couple of entries it didn't have before. That is probably harmless for the daily bonus flow, but it still needs a look. Here the call becomes Game.Web(7). With the file setup gone, the System.IO using isn't needed in this file and goes too. The test's existing assertions still have to pass, including that the tier paid is the one highlighted as 5 FRIENDS with seven friends present.